The main search box remembers earlier searches, but there is no way to see or reuse them from the box itself. Users have to retype a query they ran a moment ago. What is wanted is a drop-down under the box that lists earlier searches: those matching the typed text, or all of them on request. Optionally it should appear when the box gets focus while empty. Picking an entry should fill the box and run that search right away. The owner also needs a way to tell the box which folder view the search applies to.

Today the main search box handles keys in OnKeyDown and has a History of earlier queries, but nothing shows that history to the user. It also has no way to learn which folder the search runs in. The owning window knows that, so the box has to ask. An event seems the natural fit: the box raises ViewProviderNeeded with a ViewProviderEventArgs and reads back whatever view provider the handler set. That keeps the control free of any reference to the main window.

For the list itself I'll build a fresh ContextMenuStrip on each call. Entries come from History, filtered by a case-insensitive IndexOf on the trimmed text unless showAllResults is set or the text is empty. I could have reused one strip and refilled it, but building it each time keeps the state simple. The cost is that the old strip must be closed and disposed before a new one is made. Dispose also has to clean it up so a live strip never outlives the control. If nothing matches, or the handle isn't created, or the box isn't visible, I close any old list and show nothing.

Clicking an entry sets Text and scrolls to the end. It then has to actually run the search. If the box is already filtered, setting IsFiltered to true again probably raises nothing, so in that case I call OnFilterChanged directly; otherwise I set IsFiltered. I keep SuggestionListShown in step with the strip, set when shown and cleared on Closed and in CloseSearchDropDown. The existing key handling probably relies on that flag.

The focus behavior is opt-in through ShowHistoryOnFocus, which defaults to false. OnGotFocus opens the full list only when TextLength is zero, so tabbing into a box that already holds a query doesn't pop anything up. Tests should cover these cases:
- filtering is case-insensitive and empty text shows everything;
- picking an entry runs the search whether or not the box is already filtered;
- SuggestionListShown resets when the list closes;
- disposing the box while the list is open leaves nothing behind.

Whoever hosts the box still needs to handle ViewProviderNeeded and set the property where wanted.